The print-list drain loop tracks a local called isExec. It holds the second value returned by the stage controller's progress query, and it is compared against the processed count to decide when printing has finished or was cut short. The name reads like a boolean "is executing" flag, but it is really a count of points added to the controller's list. That misleads anyone reading or changing the abort logic. Please give it a name that says what it holds, with no change in behaviour.

Right now the code declares a local isExec, set to 0, beside retries, processed and processedBefore. The drain loop fills it from stageController.GetPrintListProgress(out isPrintInProgress, out isExec, out processed). It is then used two ways. It ends the do/while once it no longer exceeds processed or the list stops. After the explicit StopPrintList, it marks the run AbortedDuringPrinting if it still exceeds processed. Both uses treat it as a number that moves with processed, so it must be a count of points pushed to the controller, not a flag. I'll rename it addedCount. It is local to this method, so only the declaration, the out argument, the loop condition, the abort check and the two comments that mention it need touching.

I'm leaving the loop structure, the 100 ms delay and the comparisons exactly as they are. This is a readability change, not a change to the termination or abort rules. It is worth checking whether the out parameter in the controller interface is also called isExec. If so it should probably be renamed to match, but that is a separate change in other files. There is no new behaviour for a test to pin down. The existing tests on drain termination and on AbortedDuringPrinting when added exceeds processed should still pass unchanged.